The EPA config, group-config and macro strings for the expansion serial port take their block and sub-block numbers from shared enum types. Those numbers are part of a text format that is saved and read back, so they must not move whenever an enum is reordered, renumbered or trimmed. Other block classes (info command, input channel, beamforming filter, telco level) have the same problem. The serial port should always write and recognise the fixed code 2 in the block and sub-block positions, so existing configuration and macro text stays valid whatever happens to the enum definitions.

Right now the serial port block builds its config prefix as "<block type>,<ID>," by casting CardBlockType.CardBlockType_ExpansionSERIAL_PORT to ushort. Each parameter line then adds the SubBlockType.SubBlockType_ExpansionSERIAL_PORT value, the parameter number and the value for baud rate or enable. GetEPAGroupConfigString replaces configString with "<block type>,<ID>". GetEPAMacroString matches subBlockNumber against the same sub-block enum cast to uint. So the text a user saves, and the number the macro parser looks for, both depend on wherever those enum members happen to sit. If the enums change, the output changes silently and older saved text stops matching.

I am going to write the number 2 directly at all five places. That covers the prefix, both parameter lines, the group string and the switch case. The code for this port then becomes a literal of the format and no longer tracks the enum. The same approach goes into the sibling classes that change with this one, each with its own fixed code: 4 for info command, 2 for input channel, 12 for the beamforming filter and 7 for the telco level. I could have created named local constants, but keeping literals matches how those other classes are being handled, and the doc comments already explain what each field means. The parameter numbers still come from the existing ..._ParameterNumber members, and the order of the two lines (baud rate, then enable) stays as it is.

There are a few edge cases. After this, the block type and the sub-block type are both 2, so a line reads "2,<ID>,2,<param>,<value>". As the doc comment says, two serial ports are told apart only by ID. The switch case has to remain a compile-time constant, and (uint)2 is one. GetEPAConfigString still appends while the group version still replaces, and I am keeping that difference. I should probably check that 2 is the value readers of saved configurations actually expect. I also need to grep for any other code that still compares against the enum members for this block, because a mismatch there would break round-tripping.

A test should lock in the exact text. For a given ID and set of values, the config output should be two CRLF-terminated lines starting "2,<ID>,2," followed by the baud-rate and enable parameter numbers. The group string should be exactly "2,<ID>". A macro request with sub-block 2 and the baud-rate or enable parameter number should produce "<prefix>,<value>", and a different sub-block number should produce no macro text.